The flow designer's code-behind builds its window title, its designer name and two debugger error messages through a `.format` string extension. It also imports several NorbeTix and Welnotec namespaces it does not use. These extra ties to other assemblies make the file hard to move or build on its own as the designer projects are reorganised. I want the file to use only the standard .NET string formatting and to import only what it uses. The titles and messages must read exactly as they do today.

Today the designer sets `WindowTitle` from `registration.Name`, prefixed with "Agent " when `isAgentMixin` is true, or to a plain "Flow" / "Agent Flow" when there is no registration. It builds `designerName` from `ProductNameToShowInDesigners`. When it starts a custom debugger, it throws exceptions naming the class or type it could not use. All four places call a `.format` extension on the format string, five calls in all. That extension probably lives in one of the NorbeTix or Welnotec helper namespaces. It is the reason the file needs more imports than its real work does.

I will switch each call to `string.Format` with the same format string and the same arguments in the same order. This keeps positional placeholders like "{1}Flow : {0}" intact. I prefer this to string interpolation because it is a mechanical, one-to-one rewrite that cannot reorder arguments by mistake. I still need to check whether the extension did anything beyond `string.Format`, such as using a different culture or handling null arguments its own way. `string.Format` renders a null argument as empty, and passing `type` as an object gives its `ToString`, which is probably what the extension did too.

At the same time I will drop the imports for Commands, Dragging, Popups, Selection and Controls.Primitives, since nothing in the file appears to need them. The compiler will tell me if one of them was still supplying an extension or type. I am not touching the existing assumption, noted in the comment, that a missing registration fails after the title code. That is a separate issue. The `worker.ShowMessage` call keeps its own format-style arguments. Other files in the solution are being reorganised alongside this one, and any remaining `.format` callers elsewhere still need a look.

A test should pin down the exact strings. With a registration named, for example, "Foo", the title should be "Flow : Foo", or "Agent Flow : Foo" for an agent mixin. Without a registration it should be "Flow" or "Agent Flow". The designer name should be "<product> Flow Designer". The two debugger exceptions should read "Debugger type '<name>' was not found" and "Type '<type>' does not implement ICustomFlowDebugger".